Loud recordings come out of the audio normalizer with crackles. When gain carried over from a quiet buffer meets a louder one, or a buffer's peak is a large negative swing, scaled samples seem to wrap past the 16-bit range instead of staying within it. Normalized audio should never distort this way.

The normalizer keeps its gain from one buffer to the next. After a quiet run of samples at 1000 it sits at 8, so a following buffer at 6000 would scale to about 48000. That does not fit in a short and probably wraps to a negative value when written back. The peak search probably takes a signed maximum, the same mistake as the `Math.Max(sample32, max)` in AudioRecorder's Gain. A buffer whose loudest samples are at -20000 would then look quiet and get boosted. I'll measure peaks by magnitude and clamp every scaled sample to the 16-bit range rather than only lowering the gain. The gain carried in is already too high when the first sample arrives, so that sample still has to saturate at 32767. I'll switch the recorder's Gain to `Math.Abs` for the same reason.

The test should cover both cases. For the quiet-then-loud sequence, the first louder sample should be exactly 32767 and every sample should stay at or above 6000, so no wrap and no attenuation below the input. A fresh normalizer given alternating 1000 and -20000 should apply no gain and leave the buffer unchanged.